Tapping a finished match in the lobby list opens nothing, yet it silently stops the timed list refresh. After that the lobby goes stale until the scene reloads. Tapping an ended row should leave refreshing running. Both lobby screens behave this way and both need the fix.

In LobbyNewSceneManager.clickPartida, stopRefresh is set to true before the status check. A row whose status is "ended" never enters the branch that sets sfsGame fields and joins. The result is that the tap does nothing visible but kills the periodic gamesUserListRequest for the rest of the scene. The doc comment even describes this as intended ("Finished matches only stop the refresh"). That is the behaviour I want to drop. The fix is to set stopRefresh only inside the non-ended branch, which is the only path that actually starts a room join and scene load, and to update the comment to match. I don't want to add a separate reset elsewhere. Moving the assignment keeps the flag's meaning of "a join is underway".

GameLobbyManager.clickPartida has the same pattern, so I'm making the same move there. A test should tap an ended row, advance time, and expect a list request to still go out. It should then switch lists (ButtonConecta4), answer with a response, tap the ended row again, and check that refresh still fires. That covers both lobbies.